In the grid, the Source Material ID column's header reads "Source Camera" by default, the same as the real Source Camera column. With no translation loaded, users see two identically named columns and cannot tell them apart. The column should carry its own correct default title.

COLUMN_SOURCEMATERIALID is built with the key "GRIDCTRL_COLUMN_SOURCEMATERIALID" and the default text "Source Camera". Its doc comment states outright that the default text matches COLUMN_SOURCECAMERA while only the key differs. So whenever no translation exists for that key, the header falls back to the camera label. That looks like a copy-paste slip that was later written down as intended behaviour, not a deliberate choice. The key is already distinct and correct, so I only need to fix the fallback text, which becomes "Source Material ID".

I leave the key alone so that existing translation entries keep resolving. I also rewrite the doc comment so it no longer claims the texts are the same. It still notes that each key's translation affects only its own column. Translation files that map this key to a camera wording would probably need a look too. A test should check that the default texts of the two columns differ and that COLUMN_SOURCEMATERIALID falls back to "Source Material ID".